The coordinate conversion tool has three bugs when points move between the source and target lists. Adding points copies every source point to the target list, including ones that are already there, so targets get duplicated. Removing a top-level target point whose source point sits inside a source group never re-enables that source point, so it stays stuck. Deactivating the tool without closing it disposes the transformation evaluators, which can break conversion when the tool comes back. Adding and removing should be exact inverses, and a plain deactivation should keep the tool usable.

Today `AddPoints` walks the source node's children of type `NodeViewModel<CoordinateConversionItemViewModel>`. It skips disabled ones and disables the rest through `CoordinateConversionItemMediator.Disable`. It then adds the entire filtered set of source children to `TargetPointsNode.Children`, and the comment there says so outright. A source node is disabled because it was already added, so a second add puts it into the target list again. What should go over is exactly the set of nodes being disabled in this call. I want to build that set once, as the enabled nodes materialised into a list before any mediator call changes their state, and use the same list both for disabling and for `AddRange`. Filtering again after the loop would find nothing enabled, and the old filter catches everything, so taking the snapshot first is the simplest correct order. The `IsEnabled` check inside the loop becomes redundant but does no harm.

The removal path has a quieter gap. For each selected target point it combines the top-level `Remove` and the top-level `TryGetValue` on the source children in one condition. When the node is removed from the top level but its source lives inside a source group, the condition is false. The code then falls through to the loop over target groups. That loop cannot find the node, because it has already been taken out, so nothing re-enables the source. The target-group branch already knows how to search source groups by Id. So I split the condition: after a successful top-level removal, I try the top-level source first, and otherwise search the source groups. Both branches need that group search, so I pull it into one private helper that enables the first match and stops. That keeps the two places from drifting apart again.

The group search enumerates `SourcePointsNode.Children` as `NodeViewModel` and looks into each one's `Children`. Leaf items should simply not match, but I still need to confirm that `TryGetValue` on a leaf's empty children is harmless. An Id that exists nowhere in the source tree just leaves nothing enabled, which matches the current target-group behaviour.

In `OnDeactivate` both evaluators are disposed on every deactivation, even though `OnActivate` only rebuilds source nodes and does not recreate evaluators, as far as I can tell. A deactivate-then-reactivate cycle would leave disposed evaluators in use. I plan to dispose only when `close` is true. The note about shared evaluators stays, since `TryDispose` presumably tolerates a second call on the same instance.

The comment in `OnActivate` says each activation adds the nodes again. That is misleading if the children collection's `AddRange` ignores items whose Id it already holds, so I want to restate it. This depends on that collection's semantics, which I still need to check, because `CreateNodeViewModels` builds new instances each time. If `AddRange` does not de-duplicate by Id, reactivation needs a real fix and not just a comment.

Tests should cover these cases. Adding twice with a previously added point must not duplicate it in the target list, and the target should hold only the points that were enabled at call time. Removing a top-level target whose source sits in a source group must leave that source enabled. Removing a target from inside a target group should still re-enable its grouped source. Deactivating with `close` false and then reactivating should leave conversion working, and closing should still dispose both evaluators.